Three places in the main view tell the file browser which kind of file to list by passing the bare numbers 2 (for TBK note files) and 1 (for photos). Nothing at these call sites says what the numbers mean, and they can quietly drift from the browser's own definitions. The browser's file-type selector should be referred to by name here, with no change in behaviour.

Right now the main view opens the FileBrowser activity with an intent extra "_fileType". It passes 2 when the user loads a local TBK file and 1 when inserting a local image. It also calls FileActivityHelper.GetFiles with 2 to list existing TBK files when working out a default name in the save dialog. These literals are the only thing tying each call to the browser's type handling. A reader has to look inside FileBrowser to learn that 2 means TBK and 1 means photo. If the browser ever renumbers its types, these calls will silently list the wrong files.

FileBrowser already has named constants for these types, so I will use FILE_BROWSER_FILE_TYPE_TBK and FILE_BROWSER_FILE_TYPE_PHOTO at all three sites. I will not add a local enum or new constants in this file, because a second set of definitions would bring back the drift problem. Before swapping them in, I need to confirm that the constants really equal 2 and 1. They must also be ints and not some other type, so PutExtra and GetFiles keep the same overloads and the receiving side reads the same values. The other extras, "_fileAllSize" and "_filePath", and the request codes stay as they are. A quick check is worthwhile: both pickers should still list the same files, and the save dialog should still number new files from the existing TBK list.